The auto edge-group constraint handler in this layout code talks to the graph's data maps through the opaque names IAMR and FAMG and their members sjEN, FjE7 and JjEd. Nobody can tell from the code what these names mean, and the same pattern runs through the neighbouring layout classes. The handler should use the readable data-provider and data-acceptor vocabulary the rest of the codebase is moving to: reading a value, reading an int, setting an int, and setting a value. This makes the group-constraint logic reviewable. Behaviour must stay exactly the same.

This handler works out source and target group ids for edges in a layered graph. It pulls several maps off the graph through `ijb7`: the fixed-nodes map under `eqUe.wqU2`, and the source and target marked-edge maps under `Ulh1.RlhF` and `Ulh1.vlhT`. These are typed as `IAMR` and read with `sjEN`. Layer indices go into an `NqCc` through `JjEd` and come back out through `FjE7` in `IsBackward`. At the end the handler checks whether the test keys `SourceGroupIdDpKey` and `TargetGroupIdDpKey` resolve to a writable `FAMG`, and if they do it copies each edge's computed group id into that map with `Set`.

None of this is wrong in behaviour. The problem is that the names say nothing. `IAMR.sjEN` is plainly a "get value for key" call, `FjE7`/`JjEd` are the int getter and setter, and `FAMG` is the writable side of a data map. The related classes I'm touching together with this one, the port-candidate and subcomponent handlers and the layerer wrapper, are all switching to `IDataProvider` with `Get`/`GetInt` and `IDataAcceptor` with `Set`/`SetInt`. If I leave this file alone it will stop compiling once the old members are gone, or it will be the one inconsistent spot.

I'm going with a pure rename rather than restructuring the lookups, for example by wrapping the null-check-then-`Get` pattern in `IsMarked` and `IsEndUnconstrained` into a helper. A rename keeps the change mechanical and easy to check, and the null guards stay exactly where they are. The `(object)` casts before the `is`/cast on the test-key maps stay too. Only the target type changes from `FAMG` to `IDataAcceptor`, and the second `ijb7` lookup inside each block is kept as is.

Edge cases are the existing ones, and they carry over unchanged. `fixedNodes`, `sourceMarkedEdges` and `targetMarkedEdges` may be null when the graph has no such map, and both helpers still short-circuit on that. `Get` returning null still means "not set". In `IsBackward`, `GetInt` needs to keep the same semantics `FjE7` had for any node that never got an index. Every layer node is written in the first loop, so for real edges that shouldn't change. The acceptor blocks only run when the test keys are registered with a writable map, which is also unchanged.

Beyond this file, every caller of the renamed interface members has to move at once, along with the map types returned by `ijb7` and the `NqCc` and `XqXT` implementations. I still need to check that `sourceGroupIds` and `targetGroupIds`, whose declarations fall outside the hunks I'm editing, expose `Get` after the rename. I also need to confirm that the `Set` on `IDataAcceptor` has the same signature `FAMG.Set` had.

For testing, the existing test hooks are the natural pin. Register writable maps under the source and target test group-id keys, run the layering on a graph with a mix of forward and backward edges, fixed nodes and pre-marked group edges, and assert that the auto-assigned group ids match what they were before the rename. A focused assertion that an edge adjacent to a fixed node, or one already carrying a marked group, gets no automatic group would guard the null-check paths.